On Mono, after a print preview the next print job from the document does not go through the print controller that the document is supposed to use. Previewing then printing, in turn, via the ribbon preview and print buttons or the ButtonX5 drop-down, should leave the document's own controller handling each real print and only those. Without this, prints that follow a preview skip the controller Mono's print dialog sets up when OK is pressed, so printing after a preview behaves differently from printing without one.

Today btn_aperçu_Click and ButtonItem1_Click just assign PrintDocument1 to PrintPreviewDialog1 and show it. On Mono the preview prints through whatever controller the document carries. That may be one that Mono's print dialog has wrapped. The preview also leaves its own controller on the document afterwards. Either way, the document's controller after a preview is not the one the app expects. So a later print no longer reaches the controller the print dialog wraps when its OK button is pressed.

I will keep the current PrintController in a local before the preview. I set a fresh StandardPrintController for the preview itself and put the kept controller back once ShowDialog returns. I prefer this to reassigning a known controller before every print. The print handlers stay untouched, and the preview stays self-contained: it borrows the document and hands it back as it found it. Both preview handlers need the same treatment, btn_aperçu on the ribbon tab and ButtonItem1, which I take to be the first item of the ButtonX5 drop-down. Otherwise one of the two paths keeps the problem.

The test should install a counting controller, derived from PreviewPrintController, as the document's controller. It then alternates preview and print twice on each path. After each preview the start count must be unchanged, and after each print accepted through the dialog's AcceptButton it must rise by one. On a machine with no printer, Mono's PrintDocument.Print probably throws InvalidPrinterException. By then OnStartPrint has likely already run, so the test catches that exception and still checks the count.